The hardware fan self-test refuses to touch the NVIDIA fan when it finds it already in manual mode, on the assumption that another program owns it. But its final cleanup still forces every fan back to automatic whenever it sees manual mode, which overrides that other program. The cleanup should leave a fan alone if it was manual before the test began.

The test opens `ControleVentoinha` over a `VentoinhaNvidia` driver and reads the fan state before doing anything. If `antes.Manual` is set, it reports a failure and returns, and does not touch the fan. The closing block still runs after that return, probably as a `finally`. It reads the state again, checks that closing restored automatic mode, and then calls `drv.AutomaticoEmTodas()` as a last resort if `fim.Manual` is true. In the early-exit case the fan is still manual because something else set it. So the last-resort reset undoes exactly the setting the test promised not to touch.

I'll declare a local flag before the `try`, set it just before that early return, and make the last-resort reset depend on the flag being false. A flag is simpler than reshaping the try/finally. It also keeps the reset in place for the normal path, where this test itself may have left the fan manual. The `ok` assertion about `fim.Manual` stays as it is. In the foreign-manual case it will still report that the fan is not automatic, which is accurate. A check should confirm that `AutomaticoEmTodas` is not called when the fan starts in manual mode, and that it is still called when the test's own run leaves the fan manual.